The typed account rows (Ana_HesapRow and HesapRow) expose their key columns as hard-cast Guid properties. Reading them fails when a value is unset. Calling code should stop relying on raw keys and should reach a sub-account's parent through the relation.

Today both row classes publish ID as a Guid property that does a direct (Guid) cast on the column value. HesapRow also does this for Ana_HesapID. A DBNull or a non-Guid value in those columns therefore throws on read. Ad, by contrast, goes through the Text helper, which probably copes with null. HesapRow already offers Ana_HesapRow through GetParentRow("FK_Ana_Hesap_Hesap"), so the raw foreign-key accessor duplicates what the relation gives.

I could give the keys a tolerant getter like Text, but that still invites callers to handle Guids by hand. I'd rather drop the key accessors and leave only Ad and the parent relation public. The ID and Ana_HesapID columns probably have to stay in the table schema, because the FK_Ana_Hesap_Hesap relation depends on them. Whether anything else touches those columns directly still needs checking. Every caller of .ID or .Ana_HesapID has to move to the relation or to the indexer. A test should show that a HesapRow resolves its parent Ana_HesapRow and both Ad values.